The import/export code in the business layer no longer builds. It still calls the file-logging helper by its old lowercase name, `log`, and it still checks user-defined field types against `ControlType.Date`. The shared code now spells both differently, and other business-layer classes have already moved to the new names. Please bring this file in line. HTF export and HSF import should write the same log messages with the same categories and method labels as before. Date-typed user-defined fields should still be exported as blank when they hold the minimum date.

This file does two jobs. The export routine pulls transactions from the Express connection and writes them to an HTF file. Along the way it writes a progress line at each step: the file name, the count of new transactions, past deletions, the total excluding fostering, the foster count, and the total written. The import routine logs the file it is importing and logs "Import complete" when done. Its catch blocks for SqlException and Exception log the message and stack trace, then rethrow. Every one of these calls goes through a static helper reached as `log.log2file(...)`. The logged text is data that people read in the log files, so it has to stay exactly as it is.

The build fails because the helper is now referred to as `Logger` across the business layer. The synchronization code, the event save path in boBase(EventDB) and SemenDB already call `Logger.log2file` with the same argument shapes as here: three strings, or four when a stack trace is passed. The user-defined-field export has a similar problem. It builds a "name=value" string and, for date fields, blanks the value when the text parses with "yyyyMMdd" to `DateTime.MinValue`. That check compares against `ControlType.Date`, and the enum member it should compare against is now written `ControlType.date`.

The narrow fix is to rename at each call site. Only the receiver changes: each category string ("ImportExport"), method label ("ExportHTFFile", "ImportHSFFile", "Import") and message concatenation stays as it is. I could instead keep a forwarding class called `log`, or add a using alias, so this file would not need touching. That would leave two names for one helper, and a lowercase `log` is easy to shadow with a local variable. The other business-layer files are taking the direct rename, so doing the same here keeps the project consistent. The same reasoning applies to the enum: I will point the comparison at `ControlType.date` rather than add a second member that means the same thing.

The ternary around the date check needs care. The comparison sits inside a conditional expression that also tests `nodes.Count == 0`. Only the enum member name should change; the parentheses and the order of evaluation must stay the same, so that an empty node list still yields "" before any parse is attempted. The exception handlers still log the stack trace as the fourth argument, so I need to confirm that the renamed helper keeps that overload. I expect it does, since the SemenDB and boBase call sites use it in the same way.

Beyond this file, I need to search the whole project for any remaining `log.log2file` and `ControlType.Date` references. The classes listed above are already handled, but there are probably other forms or business classes that use the old names. Any member or local named `log` should also get a look, so nothing accidentally binds to it after the rename.

For verification, the first check is that the project compiles. After that, I would run one export against a database with new, deleted-past and foster transactions. The log lines should appear in the same order with the same wording and counts. I would also run one HSF import and confirm "Importing", then "Import complete", are logged under the same labels. A user-defined date field holding "00010101" should export as "name=" with an empty value. A field holding a real date should export its text unchanged.